The flight data reader and the KML exporter rely on bare numbers whose meaning is not stated where they are used. The capacity estimates for the two file layouts subtract 319 or 327 and divide by 260 or 268. The KML export multiplies altitude by 0.3048. Nobody reading the code can tell which header or record each number belongs to, and if a structure's size ever changes these figures will quietly drift out of step. These values should instead come from a single named source of truth for the header and event sizes and for the feet-to-metre factor, so they stay consistent wherever they are used.

When the data class loads a recording, it sizes the event list from the file length. For the version 1 layout it subtracts 319 and divides by 260. For the current layout it subtracts 327 and divides by 268. These must be the byte sizes of FlightFileHeaderV1, FlightEventV1, FlightFileHeader and FlightEvent, but the code never says so. The comments already note that the result is only a starting capacity and that a wrong guess costs reallocations, not data. So a mismatch is harmless today, but the numbers mean nothing to a reader and can rot unseen. The KML track and the placemark coordinates both multiply altitude by 0.3048 to turn feet into metres, which is the same literal written twice.

My plan is to ask each structure for its size through a static Size on FlightFileHeaderV1, FlightEventV1, FlightFileHeader and FlightEvent, and to use Units.Convert.FeetToMeter for the conversion. I could compute Marshal.SizeOf inline at each call site, but that spreads the marshalling detail into the reader. A named Size on the type keeps the knowledge next to the layout. I still need to confirm that those Size members and the Units.Convert class exist or get added, and that each Size reports the on-disk record size ReadStructure consumes. Otherwise the estimate silently changes meaning. The conversion must stay at exactly 0.3048, or the exported altitudes will shift.

The edge cases don't change. Both layouts still start with (int)(fileStream.Length - header size) / event size. The subtraction happens on the long before the cast, and the division happens on the int afterwards. A file shorter than its header by at least one event size would still give a negative capacity, and the List constructor would throw. The new names neither cause nor fix that, so I leave it alone. In the manager, the flight file name is built from the Id plus the hard-coded "fdr". That should use Flight.FlightFileExtension in the same spirit, and the value of that constant needs checking so the generated names stay the same.

For tests, I want to pin each Size to the current layout: 319 and 260 for version 1, 327 and 268 for the current format. I also want to check that FeetToMeter equals 0.3048, and that a KML export produces the same coordinate text as before for a known altitude.